The download scene's field remembering the previously selected character is misspelled as prevTootleIdx, and the same kind of typo runs through several other scenes (Misson, Dealy, drma, Falg). Fix the spelling so the names read correctly and are easier to search, with no change in behavior.

In Scene_download, prevTootleIdx starts at -1 and holds the last toggle index passed to ViewToggleChange. That method returns early when the same index is selected again, so the current character's voice loop is not restarted, and it stores the index at the end. Init calls ViewLabelText(0) but leaves the field at -1. The comment in Init mentions the field by name, so that comment needs the same correction or it will point at a name that no longer exists.

This is a rename only. The -1 starting value, the equality check and the store at the end all stay exactly as they are. The field is private, so every use should be inside this partial class. Since the class is partial, I still need to check its other files for uses of the old name. I'm fixing the matching typos in Scene_room, Scene_intro, PuPremium, Scene_locker and Scene_album at the same time. There is no new behavior to test, so a clean compile plus a quick check that reselecting the same character still does nothing should be enough.